The main window has several small faults. The live graph stops drawing new points once a device's data buffer wraps around. The lower axis margin shrinks instead of widening for negative values. Exported data loses a point. The memory label breaks when no data limit is set. A narrow toolbar can throw. Opening the USB command log can crash. Firmware updates still go ahead after a failed download. The firmware server login is also fixed in code and cannot be changed per user. These should all be fixed so the window behaves reliably during long recordings and updates.

I start with the live graph. The update loop copies points from `graphDataPositions[device.Name]` up to `devicePosition` with `i < devicePosition`. The device's `GraphData` arrays act as a ring. Once the device wraps back to 0, its position is smaller than the one I stored. The loop then runs zero times, so the graph silently freezes. I'll step with `i != devicePosition` and wrap with modulo `graphData.Length`, which handles both the normal case and the wrap. If the two positions are equal, nothing is drawn, which is right. A device that laps the whole buffer between two updates would still lose data, so I want to check how often this runs. The stored position is probably updated after the loop; that needs a look.

The export has a related off-by-one. It starts at `devicePos + 1`, but `GraphDataPosition` is probably the next slot to write, which in a full ring holds the oldest point. Starting one past it drops that point. I'll start at `devicePos` itself. The `null` check still ends the loop at unfilled slots. I should confirm the meaning of `GraphDataPosition` on the device side before I rely on this.

`Minus10Percent` computes a lower bound as `d * 0.9`. For a negative `d` that moves toward zero, so the margin ends up above the minimum instead of below it. Subtracting `Math.Abs(d) * 0.1` always moves downward. Below the `min` threshold the existing `d - 10` branch stays as it is. I'll also check whether a matching plus-ten-percent helper has the mirror problem.

Next come the guards. The toolbar layout sets `SplitterDistance` to the width minus the space for the items. With many items or a narrow window that value goes negative, which WinForms probably rejects with an exception, so I'll clamp it at 0. The status bar divides `MaxMemory` by `MaxData`. When `MaxData` is 0 that produces infinity or NaN in the label, so in that case I'll use a fixed 80 bytes per point. `usbLogger` can be null when the menu item is clicked, so I'll create a `UsbCommandLogger` for the selected device on first use. It then stays bound to that device, so what should happen when the selection changes still needs a look.

The firmware update passes the literal strings "FTP_USER" and "FTP_PASSWORD" to both FTP calls. I'll move them into user-scoped settings next to `FirmwareServer`, as `FirmwareUser` and `FirmwarePassword`. Their defaults are those same values, so existing installs behave as before but the login can now be changed per user. The download path has a separate problem. When the file is missing after the download, or the download throws, the code reports the error but then carries on into port selection and flashing with no firmware file. Both branches should return. Any other callers of `FTPUtil` with literal credentials should probably read the same settings.

For tests, I want to cover these cases:
- `Minus10Percent` gives a value below `d` for both a negative and a positive input above the threshold.
- The graph update with a stored position near the end and a device position near the start copies exactly the wrapped points, in order.
- The export of a full ring includes the slot at `GraphDataPosition`.
- The memory label shows a finite value when `MaxData` is 0.
- A failed download never reaches the flashing step.